Start-up behaves wrongly in two ways. If the server's response has no isMaint element, the app silently reuses the maintenance flag saved on an earlier launch, so a stale "FALSE" can let start-up continue when the server said nothing at all. Separately, the account parsing does not cope with self-closing elements such as <homePhone/>. It can stall on them or mis-fill the account lists. I want a missing maintenance flag to count as maintenance. I also want empty account fields to be treated as blanks, like any other empty value.

The maintenance check reads the response with an XmlReader and stops at the first isMaint element. It then decides by reading "isMaint" back out of SecureStorage instead of using what the reader returned. Only the exact text "FALSE" lets start-up continue. The existing comment admits the weakness: when the response has no isMaint element, nothing is written, so whatever an earlier run left in storage decides the outcome. A stale "FALSE" from yesterday can wave the app through even though today's response carried no flag.

The smallest fix that keeps the read-back design is to clear the key before parsing, by calling SecureStorage.Remove("isMaint") at the top of the try block. If the response sets the flag, the reader's branch writes it as before. If the response lacks the flag, GetAsync returns null, which is not "FALSE", so the result is maintenance. I could instead keep the value in a local and stop reading storage back. That is a larger restructuring, though, and other code may still rely on the stored key, which I'd want to check first. Clearing first gives the right default with the least disturbance. The comment above the GetAsync call has to change so it says a missing value counts as maintenance.

The account parser is a big switch over element names. Each case that reads text pulls it with xreader.ReadString(), and all but the account-number case substitute temp1 (" ") for blanks so the lists stay aligned with the account-number count. Unlisted elements are skipped with an explicit xreader.Read(). One case that reads no content also calls Read(), because without it the loop would see the same element again and never reach EOF. So the loop depends on each case moving the reader forward. ReadString does not reliably do that. On a self-closing element like <homePhone/> it returns an empty string and, as far as I understand its behaviour, leaves the reader where it is. The loop then meets the same element again. That means duplicate blank entries in one list, or a hang. ReadString is also the deprecated API.

ReadElementContentAsString fits better. It returns the element's text and always moves the reader past the element, whether the element is <x>text</x>, <x></x> or <x/>. I'll swap it in for every ReadString call in the switch. That includes accountNumber, which feeds the record count, and the oddly indented billCity case. The blank substitution logic stays as it is, because an empty element now yields "" and lands in the existing blank branch. One thing still needs a look. After a non-empty element, ReadString left the reader on the end tag, but the new call leaves it on the following node. I need to confirm that the loop's own advancing does not now skip a sibling element. If the loop calls Read() at the top of each pass, consecutive fields could be lost, so I'll read the loop header carefully. The default-case comment should name the new method and mention that it consumes empty elements too. The comment in the no-content case should no longer refer to ReadString.

The edge cases are these. An element that holds child elements instead of text would make ReadElementContentAsString throw, where ReadString tolerated it. That lands in the surrounding try, so I should check what that catch does with a partly built list. Whitespace-only content comes back as the whitespace itself and is not blank, which is the same as before.

For tests, a maintenance response with no isMaint element must end in maintenance even when storage holds "FALSE" from before. Responses with "FALSE" and "false" must behave as today. For accounts, a record with <homePhone/> and other self-closing fields must finish parsing. Every list should end up the same length as the account list, with " " in the empty slots, and two consecutive populated fields must both be captured.